In the crew-responsibility combo box code, the local variable that holds the responsibility to remove is named `siteVisitCrW`. The name is unclear and ties generic code to "site visits". It should say what the value is, so the removal logic is easier to read and maintain.

When a box is cleared, the handler looks in `Header.CrewMemberResponsibilities` with `SingleOrDefault` for the entry whose `Responsibility` equals the box's `Tag` as a string. If it finds one, it removes it. The logic is fine, but the local is called `siteVisitCrW`. That name is cryptic and suggests something specific to site visits, yet this code is a general combo box handler working on any responsibility entry. I want a name that says it is the responsibility view model being removed, so `respVm` fits.

This is a rename of a local only, so behaviour stays exactly the same. `SingleOrDefault` still throws if more than one entry shares the tag, as the existing comment says, and the null check still skips removal when nothing matches. No other code refers to the local, so nothing else has to change. Existing tests of clearing a box should pass as they are, with no new tests needed.